After an SMS send record is updated or deleted, the cached lookup keeps returning the old copy until the cache happens to evict it. A record changed to a new IsSuccess value still reads as the old value, and a deleted record still comes back. Cached reads should reflect updates and deletions immediately.

GetModelByCache builds a key from the customer token and record id, returns the cached model if one is there, and otherwise loads the model and inserts it, but only when it is non-null. Update and Delete just call the dal and return its result. Nothing touches the cache, so the stale entry survives, which the existing comment admits. The simplest fix is to remove that key from NetTrmpEnvironment.InProcessCache right after each dal call. Removing is better than re-inserting the updated model because the next read reloads the stored record. That also covers Delete, where there is nothing to insert. I need the key string to match the one GetModelByCache builds exactly, "SmsSendRecordModel-" plus token plus "-" plus id, and then I can drop the outdated comment.

I remove the entry even if the dal reports false. That costs at most an extra reload. Misses are not cached, so after a delete the lookup returns null rather than a stale copy. A test should add a record, read it through the cache, update IsSuccess and check the cached read shows the new value, then delete it and expect null.